The startup code picks the admin, reception or kiosk path by comparing the activation form's user preference against bare numbers 1, 2 and 3. A reader has to rely on a comment to know what each number means, and the numbers can drift from their definitions elsewhere. The mode checks should name the mode they test. Behaviour must not change.

Right now the startup flow reads frmInitialAct.UserPrefrence and branches on literal values. It runs the badge printer driver check when the value is not 3, opens the admin path on 1, frmReception on 2, and kiosk mode on 3. The only explanation is a comment saying 1 is admin, 2 is reception and 3 is kiosk. That is easy to misread, and if the values are defined anywhere else they can silently get out of step with these checks.

VM_100.CUtility already provides DoesUserHaveAdminPrivilege, and I'll use its mode constants ADMININISTRATOR, RECEPTION and KIOSK in place of the literals. The admin name has a doubled "IN" that is unclear. I'm matching it as it exists instead of renaming, because a rename would reach into CUtility and any other callers. Before relying on these constants I still need to confirm they hold 1, 2 and 3 and that their type compares cleanly with UserPrefrence. The comparison operators stay exactly as they are, != for the driver check and == for each mode. A test should confirm that each preference value still sends the user down the same path, and that the printer check is skipped only for kiosk.